The editor page's fit-to-zone resize code no longer builds. The entity `Width` and `Height` values it passes into `SizeF` are probably no longer `float`, so the size snapshots used for undo cannot be created.

The page should compile again and behave as before. Resizing an entity, and its linked entity, to fit a zone should still record undo items that restore the original size and position. Without this the editor cannot be built or shipped.

Right now the resize-to-zone path builds several `SizeF` values straight from `entity.Width`/`entity.Height` and `linkedEntity.Width`/`linkedEntity.Height`:
- the initial size captured before scaling,
- the linked entity's initial size,
- the final sizes passed to `ResizedEntity` in the `ResizeSelectionHistoryItem` entries pushed to the undo stack.

`SizeF` takes `float` arguments. The entity dimensions now probably come back as `double`, and C# has no implicit narrowing from `double` to `float`, so every one of these constructions fails to compile. I will cast each dimension to `float` where the `SizeF` is built.

The alternative would be to change the undo model (`ResizedEntity` and the history item) to carry double-precision sizes. That would spread into every other place that creates or replays those items, and positions are still `PointF` here anyway. Casting at the call site keeps the undo types untouched and matches the precision the history already stores.

The narrowing loses nothing that matters at label dimensions measured in inches. `float` keeps roughly seven significant digits.

I still need to check whether other places in this file, or nearby code, build `SizeF`/`RectangleF` from entity dimensions and need the same cast.

A test should resize an entity with a linked entity to fit a smaller zone, then undo. It should check that each entity's position and the primary entity's size match their pre-resize values within a small float tolerance, that the linked entity's size matches the primary entity's pre-resize size, and that the after-sizes recorded in the history equal the entities' actual dimensions.